The gRPC response message that the fax worker service returns for its web-backed account calls still carries an old product prefix, GrpcZenbeRexWebResponse. These calls include user info, quota, sign-in and sign-out, the web portal login URL, and account deletion. The name no longer matches the eFax naming used elsewhere, and it leaks into the service, the client helpers and the UI view models. We want the message and everything that consumes it to use eFax naming consistently, with no change in behaviour.

The web-facing RPCs in the service all return one response message, which has Success, Data and Errors fields. These are GetUserInfo, SetUserInfo, GetUserQuota, Signin, Signout, GetWebPortalLoginUrl and DeleteAccount. The static wrappers in FaxWorkerServiceClientUtils pass that message type through unchanged, and this view model declares locals of that type for every call it makes. Because the type is generated from the proto, renaming the message means every override signature, every client wrapper and every consumer has to follow, or the build breaks. The rename itself probably happens in the proto definition, and that still needs a look.

In this view model the work is mechanical. Every local declared as GrpcZenbeRexWebResponse becomes GrpcEFaxWebResponse, in the portal login URL load, the quota and user-info load, account deletion, and SetUserInfo. The logic around them keeps its current shape. The quota and user-info paths still reject a null or empty Data, and SetUserInfo still deserializes Data as GetUserResult when Success is true. Some wrappers keep a local variable still called grpcZenbeRexWebResponse. That is cosmetic, so I leave those for now rather than widen the change. The client utils file also switches from a static import of FaxWorkerServiceDatabase to a namespace using, which presumably goes with that type being reorganized elsewhere.

I considered adding a type alias so that old references keep compiling. That would defeat the purpose of getting rid of the stale name. A global search for the old identifier is more reliable, and it covers other view models and the sign-in and sign-out callers. Since field names and numbers are supposed to stay the same, the wire format should too. A test should check that quota, user info and SetUserInfo still round-trip the Data JSON, and that Success still reaches the UI unchanged.